The QC lab locations manager no longer fits the framework. Its InitializeManager override still takes the old CoreBusinessLibrary.Application.AppSession, which does not match the base signature now that the session type lives in ObreTia.Framework. It should build and initialise like the other TLIMS managers again.

The locations manager overrides InitializeManager with a parameter typed through the relative name CoreBusinessLibrary.Application.AppSession, then calls base.InitializeManager. The session type is moving to ObreTia.Framework.AppSession across the TLIMS WinForms managers, and the base method now probably declares that type. That would leave this override with nothing to override. I am fixing it the same way the sibling managers are being fixed: the signature names ObreTia.Framework.AppSession in full. I am not adding a using alias. The override names the type only once, and the full name cannot resolve to the wrong type.

While in the file I am dropping the using for ObreTia.WinForms.Forms.ViewMgrs. It looks unused, but I still need to confirm nothing in the rest of the file depends on it. The body should not change. The base call still comes first, so the session is set before the manager configures itself. A smoke test should open the locations module and check that it initialises with a live session.